A column web plate can't be made from just a column and a beam, and it gives no way to get the column stiffeners that line up with the beam's top and bottom flanges. The double-beam column connections need both to place their parts.

Today a `WebPlate` needs an explicit dock when it is built, and `DefaultSetup` puts the plate on the web with no offsets. The newer double-beam connection code works only from the column and beam pair, so I want a two-argument constructor. It should chain to the existing three-argument one with a fresh `WebPlateDock`, so setup stays in one place. The plate also knows the beam (`_plateframe`) and the column (`Frame`), which is what the stiffeners need. I'd rather build them here than in each connection.

`CreateStiffeners` takes the beam end closer to the column's axis using `Frame.DistanceToAxis`. The comparison is strict, so a tie picks `DrawEnd`. It then places one `PartStiffener` at plus and one at minus half the beam's `Height` along `DirectionZ`. It clears `Stiffeners` first so a repeat call doesn't pile up entries. Both stiffeners currently use `StiffenerDock.UpFlange`, and whether the bottom one should use another dock still needs a look. A test should check four things. There are exactly two stiffeners. They sit at the near end, offset by half the height, whichever way the beam is drawn. Calling the method twice still leaves two. The two-argument constructor behaves like passing a default dock.